The fee-request test builds a new postal-company supplier inline for every expense it records, using what looks like real public data. When an expense fails to save, nothing shows why: the test fails much later on a missing line in the generated text. I want the expenses in this test to share one test-only courier supplier that is created once per run. The test should also stop right after setup if the unrecovered expenses were not saved, and show the UI messages, so a broken setup is easy to tell apart from a broken document.

The expense helper in this test class sets `c.Furnizor` to a fresh `Utilizator.Persoana(...)` on each call. That person is "COMPANIA NAȚIONALĂ POȘTA ROMÂNĂ SA" with CUI "427410" and a full Bucharest address. The fee-request test calls the helper at least twice, for "ONR-32" and, judging by the assertions, "ONR-31". So each expense gets its own supplier object with the same identity. I have not checked how `Utilizator.Persoana` and the expense's save treat such a person. They may insert it each time, or clash with a record that already has the same CUI. Either could make an expense fail quietly, and that is worth a look.

The symptom is hard to read. The test adds up `nerecuperate` from `Entitati.Cheltuiala.GetCheltuieliByDosar(d)` but never checks it. If a save was refused, the first failure is an `Assert.Contains` on the expense line inside a long generated text, and whatever the app reported through `Ui.Mesaje` is lost. I will assert `nerecuperate >= 415.20m` right after setup and use `string.Join(" | ", Ui.Mesaje)` as the failure message, so a setup problem shows its cause. I use `>=` and not equality because it depends only on the 415.20 expense. It does not care how other setup entries are counted, and the 99m "ONR-32" expense is created with `true`, which is probably the recovered flag.

For the supplier, I could keep `Utilizator.Persoana` and only change the data. But that still builds a new person per expense, and an address adds nothing to what the test checks. Instead I will make one legal-entity `Persoana` with `Denumire`, `TipIdentificator` set to CUI and an `Identificator`. I save it with `Update()` once and keep it in a static lazily-filled property, so every expense in the run points to the same saved record. Using a clearly fictional courier name in a shared constant, `Curier`, means the expected expense line can build from that constant and not repeat a company name.

Edge cases: the static field lives for the whole test run, so if other tests in the class use the helper they share the supplier too. That is the intent. It assumes `Update()` on a `Persoana` with the same CUI in a database that outlives the run does not fail. I will check how the tests' database is set up. The lazy property is not thread-safe. That only matters if tests in this class run in parallel, which xUnit normally does not do within a class.

The test should pin down three things. First, setup really saved the unrecovered 415.20 expense, with the UI messages shown otherwise. Second, the generated text lists it as "14.01.2027, expediere notificări creditori" with the courier's name, "doc. nr. ONR-31" and the amount in words. Third, it still leaves out "ONR-32" and "fondul de lichidare". Those other assertions stay as they are.